When a payroll period is recalculated after an employee drops out of it (for example, their exit date falls before the period), the manual corrections entered for that employee on the payroll detail form stay behind as orphans. Recalculating should remove corrections only for people who no longer have a row in that payroll. Corrections for everyone still on it must survive and keep applying.

In the full recalculation path of IkBordroServis (the branch where yalnizPersonel is null), there is a block meant to delete rows from IK_BORDRO_ELLE whose PERSONELID is not among that bordro's IK_BORDRO_SATIR rows. It builds the command and sets @F and @B, but it never calls ExecuteNonQuery, so nothing is deleted and orphaned corrections pile up. Just adding the execute call in place is not enough. The block sits before the new rows are written, so the NOT IN subquery would check an outdated set of rows. Depending on what the earlier statement in that method clears, it could even wipe every correction. I am moving the block after the row and item inserts and adding the execute call. That way the subquery sees exactly the personnel who have rows in this recalculation. It still runs inside the same all-or-nothing transaction, and the single-employee path stays untouched.

The test sets up two employees and recalculates January 2025. It gives Ali a wage override of 45000 and Veli an SGK-day override. Then it marks Veli as exiting on 2024-12-31 and recalculates again. It should pin down three things. Only Ali's row remains. Only Ali's override remains in ElleOku. Ali's BRUTUCRET still shows 45000, which proves the kept override is still applied after the cleanup.